Winning Russian Roulette hands out the wrong items. Each tier is meant to give as many items as its quantity says: whites for the first tier, greens for the second, reds for the third. Instead, each tier gives at most one item, and the item's rarity follows the quantity rather than the tier. A win that should give three whites and two greens gives one red and one green. The payout should match the intended per-tier counts.

Today the reward loop runs over the three tiers, but it switches on tierQuantities[i] to pick which item list to draw from. It then gives a single item. A quantity of 3 in the white slot produces one tier-3 item. A quantity of 2 in the green slot produces one tier-2 item. A quantity of 0 gives nothing, and so does anything above 3, since ii stays at -1. The index and the count have been swapped: the count is being read as the rarity.

The fix is to keep the outer loop over tiers and add an inner loop that runs tierQuantities[i] times. Inside it, the switch uses the tier itself (i + 1) to choose tier1ItemList, tier2ItemList or tier3ItemList. Each pass rolls a fresh item from passiveManager.random, gives it permanently, and sends the pickup message, as one item does now. I could index an array of the three lists instead of keeping the switch, but the switch is already there and reads clearly, so I keep it. The -1 guard no longer matters much, because i + 1 always hits a case. A zero count now simply skips the tier.

A test should pin this down: win the card on the fifth stage (stageClearCount of 4) with a LoadedDice that always returns the last index. Then assert three of the last white item and two of the last green item. The separate rolls then stack on the same item and can be counted.